Nothing checks that a fixed-bound camera volume actually takes over the camera. When the player enters one, the camera should stop following the player. It should settle on the centre of the volume's bounds, taken relative to the volume's position, and zoom so the bounds' width fills the screen. Without a check, a regression here would go unnoticed.

The existing HUD/camera interaction tests check that the main camera tracks the player's x position. There is no equivalent check for `CameraFixedBoundVolume`, which should override that tracking. I want a test that makes the difference obvious. I spawn the player well away from the volume, at x 20. I place the volume at (-10, 5) with bounds centred at (0, 2) relative to it, sized 30 by 16. Then I fire `OnTriggerEnter2D` with the player's collider. If the camera still followed the player, its x would stay near 20 instead of moving to -10.

After the contact I run 300 frames so any smoothing can settle, and compare with one decimal of tolerance. The assertions pin three things. The x is -10 and the y is 7, which shows the bounds' centre is offset by the volume's position rather than treated as world space. The orthographic size is 15 divided by `aspect`, so half the 30-unit width matches the screen's half-width. Only the test file changes.